Using the last of a combinable item from the bag's combine popup leaves that bag tab with an empty list, and the refresh then fails with an exception. Using the final one should simply leave the tab empty, with no error logged.

When the combine popup has been open, M_BagGoodsCutSet resets the selection to the first good of the list. It takes HxArray.getChildByIndex(_v, 0) and reads Identity.Id from it without a check. Once the last tongqiandai is combined, the list comes back empty, btn_data is null, and the Reflect.field chain throws. The smallest fix is to let selectItemId be null when there is no first good. The notification still gets posted and bagCombinePopOpen still gets cleared, so the once-per-opening behaviour holds. How the listeners of sendMessageToGoodsItemItemSelected deal with a null id probably needs a look.

In the bag test I take the case up after the existing combine, with one tongqiandai left. I select it, press Bag_Equip and then Combine_Usebtn. I capture Console.Error around those clicks and restore it in a finally. The test should show that the count drops to 0 and that no "Exception" text reaches the log.